When I open a new recording after one that had auxiliary camera channels, the auxiliary views can keep showing the old recording's media if the new file is not an MP4. Every load should start with all four auxiliary views empty, so stale footage never appears next to a different recording.

Right now the load routine stores `dceInfo` in `DceInfo`. Only when `DceFileName`, lowercased, ends in ".mp4" does it clear the players: Interior, Forward and Auxiliary1 through Auxiliary4 get `SetMedia(null)`, and then Forward gets the MP4's Uri. Any other file takes the other branch, which never resets the auxiliary players up front. If that branch only assigns an auxiliary player when the file actually has that channel, which is probably the case, a player left over from the previous recording keeps its old media.

The fix is to clear all four auxiliary players before the extension check, so every load starts from the same state. I'm leaving Interior and Forward inside the MP4 branch for now. Whether the non-MP4 path overwrites those two in every case still needs a look before I widen the reset to them. The same applies to anything in that path that reads auxiliary state before reassigning it. The MP4 path keeps the same end state as before.

A test should load a recording with auxiliary channels and then a non-MP4 recording without them, and check that all four auxiliary players end up with null media. A second test should check that loading an MP4 still leaves only Forward with media.